Several screens and tools no longer build against the shared global types. The command tables list write-only "W" commands without a byte count. Loading a PMBus configuration file needs to match a code read as hex text against a command table, and to find an SMBALERT_MASK entry in a list of mask commands. The PID tools' MOSFET loss model and the Bode plot need shared data types. The checker lists also need to resolve their register type without ambiguity. The goal is a clean build, with each of these types' behaviour documented where it is declared.

The command row structure `stPMBusCommand` has a constructor that always wants four arguments, including `NumberOfBytes`. The per-family tables have rows for commands that carry no data bytes, the "W" commands. For those rows a byte count is meaningless, so I make `NumberOfBytes` optional with a default of 0. Existing four-argument calls keep compiling unchanged, and the three-argument rows get 0. That matches what a default instance already holds. I also want the structure's comment to record how it is used: the lookup copies the first row whose `Code` matches, and a failed Manhattan-family lookup hands back a default row with `Code` 0 and `Command` Nothing. I should confirm that wording against `CommandCode2Structure` before relying on it.

The configuration-file loader has to locate a row by a code that arrives as two hex digits. I add a `FindByCommand` instance method on `stPMBusCommand` that parses its own `Command` string as base 16 and compares it with the row's `Code`. That way a caller can fill a scratch instance with the text it read and pass `AddressOf scratch.FindByCommand` to `Array.FindIndex`. I could instead have each caller write its own lambda. But this predicate-on-an-instance shape is probably what the loader already expects, and keeping it on the structure puts the parsing rule in one place. The comparison widens the `Byte` code to the parsed integer, so there is no overflow concern.

For SMBALERT_MASK entries I add a small structure holding the status command as an `Integer`. It has its own `FindByCommand` that takes a `Byte` from the list of mask commands and compares it with that integer. It is the same pattern for the same kind of caller, so the loader can search a mask list the way it searches the command table.

The checker-list structures, `stCheckerList` and `stManhattanCheckerList`, declare `Register As stRegisterList`. That name probably no longer resolves to a single type, likely because another `stRegisterList` is reachable from inside the module. The real one is declared at namespace level in this file. I qualify it as `Global.ElviNex.stRegisterList` in both fields and both constructors. Renaming either type would touch far more callers than qualifying these four spots.

The PID tools' `InitializeMosfet` fills a record per MOSFET or power stage: part number, Rds and Rds at 10 V, Rg, Vsp, Vth, Ciss, Coss, Qg, Qgs and Qrr, all as `Single` except the part number. A Bode plot point needs phase in degrees and gain in dB. I declare both next to `stRegisterList`, outside the module, so they sit with the other shared namespace-level structures. I still need to check that no other file declares a type with either name, or I recreate the ambiguity I just fixed.

Edge cases for the command predicate: `Convert.ToInt32` throws on text that is not valid hex, so the loader must hand it clean two-digit codes. `Array.FindIndex` returns -1 when nothing matches, and the caller has to handle that rather than index with it. Tests should pin down the following:
- a three-argument row has `NumberOfBytes` 0;
- a scratch instance with `Command` "1B" finds the row whose `Code` is &H1B;
- an absent code gives -1;
- the mask predicate matches only the equal byte;
- both checker-list constructors accept and store a `stRegisterList`.